Row lookups in the generated localization class still cast every element fetched from Rows to LocalizationRow, even though Rows is probably already typed as a list of that row type. The redundant casts add noise to generated code and should go, with lookup behaviour left exactly as it is.

The two lookup paths, one by name string and one by rowIds value, both index into Rows and then cast the result to LocalizationRow. The lookup by name parses the string with Enum.Parse against rowIds and catches System.ArgumentException. The rowIds path catches KeyNotFoundException. If Rows is already a collection of LocalizationRow, which I need to confirm in the field declaration, the casts do nothing. If it is a non-generic collection, dropping them will not compile. I am choosing to drop the casts rather than change the container type, because the comments describe error semantics that depend only on Enum.Parse and indexing, and those stay untouched.

Other generated row classes, or the generator template, probably carry the same cast, so I should check them for consistency. A test should pin down the existing behaviour. A valid name and a valid enum value should return the same row. A bad or out-of-range name should still log and yield null.